Maps > Open Map's recent list in the main window and the map window's own recent maps don't agree. A map saved from the map window doesn't appear under Open Map until restart, and maps opened from the main window are only recorded when it closes. Both should share one list that is current at all times.

Today mruMenuGIS is built on the "WRDB6\GIS Files" registry key and read only once, in the form's setup. It is written back only in frmMain_FormClosed. The map window keeps its recent maps under "WRDBGRAPH\GIS Files", probably. So the two lists are separate, and the main window's list is stale for the whole session. I'll point mruMenuGIS at the WRDBGRAPH key so both windows use one list. I'll reload that list in a DropDownOpening handler on mnuGIS, so a map saved a moment ago in frmGIS shows up. In mnuGISOpen_DropDownItemClicked I'll save right after AddFile, so the map window sees the new entry at once. The save on close then has nothing left to do, and if it stayed it could overwrite newer entries from the map window, so it goes. The null-conditional guards the handler in case the menu opens before the list exists.

The test should save a map through frmGIS's Save GIS As, then open the Maps menu and find the item whose Tag is that file, then click it. Seeding with AddFile skips the very path that was broken, so the test shouldn't do that. The layer's legend text becomes the lowercase shapefile name, as the map window writes it.